The editor data-type enum members are being renamed from plural to singular, for example Languages to Language and GUIBoxes to GUIBox. The quest text settings still point at the old plural name. They need to match the new naming so the project compiles and the language-sized text arrays in the editor keep working.

Right now the quest text settings mark questText and taskText with ORKEditorArray(ORKDataType.Languages). That is how the editor knows these are per-language string arrays. Their defaults are built with ArrayHelper.CreateArray sized to ORK.Languages.Count, with "%n" for the quest text and "- %n" for the task text. The enum member is becoming Language, singular, like GUIBoxes becoming GUIBox elsewhere. Any reference to the old name will probably stop compiling. So each attribute has to switch to ORKDataType.Language. Keeping the plural as an alias would leave the naming split, so the references get updated instead.

Only the attribute argument changes. The field names, help texts, defaults and array sizing stay as they are, so serialized data should not be touched. The same edit goes into every class that uses these attributes, including the menu, HUD and content classes. I still need to search the rest of the project for leftover plural members. The test that matters is a clean build, plus a check that the quest text fields still show one entry per language in the editor.